In the account section, the user name, provider and activation state that the program sets do not show up in the bound fields. When the account type changes in code, the selection on screen stays where it was, even though the signup message and provider panel do switch. The account view should always show the values the view model holds. A change of account type from any source should update the selected type as well as the panels that depend on it.

Today AccountUserName, IsActivated, UserName and Provider all have private getters. WPF bindings read values through public getters, so these properties can be written from the UI but never read back. A binding that needs the current value probably gets nothing, and the control stays blank. Making the getters public is the direct fix. Adding separate read methods would not help, because bindings cannot call them. I will keep the IsActivated setter as it is, with its rule of notifying only on change. The AccountTypeIndex setter stores the value and recomputes isProviderPanelVisible by comparing with the translation of "other". A comment there says it raises only IsSignupMessageVisible and IsProviderPanelVisible, so a bound selector never learns about changes made in code. I will raise "AccountTypeIndex" itself too, and drop that comment. The notification fires on every set, even an unchanged one, which is harmless here.

The usings for FenbeTor.Controls.Dialogs and FenbeTor.Logic.Controls.Util look unused in this file, so I will remove them. The build will confirm whether anything still needs them. The XAML bindings for these properties still need a look, to make sure their modes match the new read access.

A test should set AccountTypeIndex and check three things: PropertyChanged fires for AccountTypeIndex, IsSignupMessageVisible and IsProviderPanelVisible; IsProviderPanelVisible is true exactly when the value equals the localized "other"; and IsSignupMessageVisible is its opposite. It should also check that the four newly readable properties return what was assigned.